When the titan looks along its row and column for mirrors, the position it records for a mirror in each direction (left, right, up, down) is often not a mirror at all. It usually ends up on whichever walkable cell the scan last visited, and with several mirrors in a line it does not reliably point to the nearest one. Anything that uses those coordinates then aims at the wrong cell. For each direction, the stored position should be the nearest mirror the titan is not standing on, and it should only change when such a mirror is actually found.

The scanning code walks outward from the titan's current cell in four directions. For each walkable cell it grows the matching rectangle (leftRect, rightRect, upRect, downRect) and checks whether the cell is a mirror the titan isn't on via amIOnThisCell. The mirror check is an if with no braces. Only the flag assignment, such as mirrorIsLeft = true, is conditional. The next two lines, which set mirrorLeftX/mirrorLeftY and their counterparts, run for every walkable cell. The indentation puts them level with the if, outside its body. So once a direction's walk ends, its coordinates hold the last walkable cell visited, whether or not that cell was a mirror. The flag can be true while the coordinates point somewhere else.

Wrapping the three assignments in braces fixes the coordinate mismatch, but on its own it still lets a later mirror overwrite an earlier one. The rectangles grow outward (leftRect.X decreasing, upRect.Y decreasing, right and down widths increasing), so the loops probably move away from the titan. That makes the first mirror hit the closest one. I'll add a check that the direction's flag isn't already set, so the first match wins. I could instead break out of the loop at the first mirror, but the loop also builds the rectangle out to the first non-walkable cell. Breaking early would shorten the rectangle and change collision behaviour, so guarding on the flag keeps the walk unchanged.

Edge cases: if no mirror exists in a direction, the flag stays false and the coordinates are never written in that pass. Whatever they held before remains, so callers must still check the flag first. Whether these variables are reset before each scan still needs a look. If they are not, a flag left true from an earlier pass would now block any update, so I need to confirm they start false. The mirror under the titan is still skipped through amIOnThisCell. I should also check the code that consumes these coordinates. It may have been compensating for the wrong values and now need adjusting.

A test should place a titan in a row with a walkable cell past a mirror and assert the left (or right, up, down) coordinates equal the mirror's cell, not the far end. A second case with two mirrors in one direction should assert the nearer one is recorded. A third, with the titan standing on a mirror and no other mirrors, should assert the flag stays false.